The alarm list display properties dialog misbehaves in several ways. Pressing OK with an in-cell editor open on the last settings row fails instead of just closing the editor. Cancelling the individual settings dialog during an insert leaves stale state that affects the next edit. Inserting or deleting block rows renumbers the channel data, but the renumbered data is not carried into what gets applied. Opening the screen-creation flow fails when the selected entity is not a group component. The layer order is updated outside the OK-and-valid path. I want each of these to behave correctly so that edits are applied consistently.

In the OK handler, the code first marks `partDataCDC.IsOkButtonClickedOnDialog` as true. Then, if an in-cell editor is open, OK only closes the editor and moves to the next row. The move is guarded by `CurrentCell.RowIndex < Rows.Count`, and that is always true for a valid current cell. On the last row, the step to the next row goes past the end of the grid and probably throws. The guard should be `RowIndex + 1 < Rows.Count`, so that on the last row the editor closes and the current cell stays where it is. The flag is set to true even on this "close editor only" path, so other code probably treats the dialog as confirmed when it is not. I want it set to false there. Where the flag is read still needs a look, to confirm that false is the right value for every path through this handler.

The layer order assignment `selectedComponent.LayerOrder = this.GetFrontLayerForOptionTab()` currently sits at the end of the method that fills `ScreenNoSettingMethodInfoStruct`. That method probably runs while the user is still editing. So the component's layer order changes even if the user later cancels or validation fails. I will move the assignment into the OK handler, inside the `IsValid && IsAllValid` branch, so it is applied only when the dialog's settings are actually committed. I prefer this over guarding the old location with the OK flag, because that flag is being changed and is not a reliable signal.

For insert, `IsInsertButtonPressed` is set before `OpenIndividualSettingsDialog()`, and today it is cleared only inside the success branch. A comment there even says it stays set when the dialog returns nothing. A cancelled insert therefore leaves the flag true, and the next edit is treated as an insert. I will clear the flag as soon as the dialog returns and fix the comment to match. The existing reset in the success branch becomes redundant but harmless, so I will leave it.

`IncreaseKey` and `DecreaseKey` rebuild `individualSettingsChannelData` from a copy, shifting keys and renumbering messages through `UpdateMessageNo`. The result is never written back to `alarmListDisplayCDC_LocalCopy.AlarmListChannel`. Whether the local variable aliases that property still needs a look, but the symptom suggests it does not. I will assign it back at the end of each method. In `DecreaseKey` the assignment belongs inside the same enclosing block as the rebuild, so nothing is overwritten when that block is skipped.

Where a screen is created from the property dialog, the current selection is cast to `DrawGroupComponent`. That throws when the selected entity is some other kind of component. Casting to `DrawComponent` covers every component this dialog can be opened for. I still need to check that the `currentSelectedEntity` field is typed to accept a `DrawComponent` and that nothing restoring the selection relies on group-specific members.

Tests should cover several cases. Pressing OK with an editor open on the last row should not throw and should leave the current cell in place. Cancelling the individual settings dialog on insert should leave the insert flag false. After an insert or delete of a middle row, the local copy's `AlarmListChannel` should have contiguous keys and renumbered messages. Creating a screen with a non-group component selected should succeed. `LayerOrder` should change only after a valid OK, not after an invalid OK or a cancel.